The tag-list wrapper type is full of casts that do nothing. Every property setter casts `value` to the type it already has. The hash-code routine casts several fields to their own types. The equality operators cast the right-hand operand to `Object` before calling `Equals`. This clutters a file that is meant to mirror the native layout field by field, and it hides which conversions actually matter. I want the no-op casts gone. Behaviour must stay the same: the same stored values, the same hash codes, and the same results from `==` and `!=`.

Each property in this wrapper is a thin accessor over a private field that mirrors the native struct line by line. The setters all read like `alarmType = (byte)value`, where the property is already declared `byte`, so `value` is already a `byte`. The same holds for the `ushort` properties (`ElementNo`, `HelpNo`, `InstNo`, `StnNo`), for `PlantNo` as `short`, and for `pExtInf` as `uint`. The getters return the fields without any cast. A field that can be returned as `ushort` with no cast and can also take a `ushort` back is probably declared as exactly that type. I will let the compiler confirm this for each field once the casts are gone.

The reason for the cleanup is readability. When every assignment carries a cast, a reader cannot tell which ones narrow a value and which are ceremony. In a type that exists to match native field widths, that distinction is the interesting part. I am taking out only the identity casts. The `AccessLevel1` alias keeps writing to `accessLevel`, and the comment on `pExtInf` about the 32-bit width stays.

In `GetHashCode`, I remove only the casts that convert a field to its own type: `elemNo`, `helpNo`, `instNo`, `stnNo` and `plantNo`. Calling `GetHashCode` on the field directly is the same call on the same type, so the result cannot change. I am deliberately leaving the widening casts alone, such as `(uint)accessLevel`, `(uint)areaNo` and `(ushort)instType`. Those change the static type the hash is computed on, and removing them belongs to a separate decision, not this one. Leaving them also keeps any stored or compared hash values stable.

The equality operators are the one spot that needs more thought. Today `arg1.Equals((Object)arg2)` forces the `Equals(object)` overload. Once the cast is gone, overload resolution picks whatever best matches `OdtTagList`. If the type declares only `Equals(object)`, the call binds to the same method and nothing changes. If a typed `Equals(OdtTagList)` exists, the operators would start calling it instead. I still need to check the rest of the type for that overload and confirm it agrees with `Equals(object)`. If it does not, I keep the cast there. The comment in `operator!=` says the operands are boxed and compared through `Equals(object)`. That comment has to remain true after the change, or be corrected.

Some behaviour is deliberately untouched. The operators still call `Equals` on `arg1` with no null check, so whatever `==` does with a null left operand today, it still does. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the operators also stay as they are. Nothing outside this file should need to change, because no public signature moves.

For tests, I want a round trip through every setter and getter. Each test should use boundary values: 0 and 255 for the byte properties, 0 and 65535 for the `ushort` ones, negative and positive extremes for `PlantNo`, and a large value for `pExtInf`. Writing `AccessLevel1` must also show up in `AccessLevel`. I also want to pin `GetHashCode` to the values it returns today for a fixed instance. Finally, the tests should check that `==` and `!=` still agree with `Equals(object)` for equal and unequal pairs.